In sc_police_point, the gizmo drawing and FindPoint both loop over near_point through a counter declared up front, a cached length and a copied array alias. This adds noise without adding anything. The loops should read directly over near_point, and the neighbour links and gizmo lines they produce should stay exactly the same. This is part of a wider readability cleanup across the scripts.

Both loops in sc_police_point work the same way today. Each declares _i before the loop, stores near_point.Length in _amount, and aliases the array as _x. It then indexes through _x, skipping null slots. In the gizmo method, each non-null neighbour gets a line drawn to transform.position. In FindPoint, each non-null neighbour's sc_police_point point.index is added to script_path.point_car[point.index].near_point. The alias is the same reference as the field, and nothing in these loops reassigns near_point. So indexing the field directly with a loop-scoped counter is equivalent, and I'll do that rather than keep the locals.

The null checks on each element stay. The outer null and length guard in the gizmo method also stays. FindPoint still has no null guard on near_point itself, and I'm not changing that behaviour here. Other scripts are getting similar tidying, such as dropping redundant casts and bool temporaries. A test only needs to confirm that the same neighbour indices are added in the same order, and that null slots are still skipped.